When a player below max health walks over a health pickup that is set to be pickable at max, and the heal fills them to max, they also get one point of overheal and hear both the medkit and overheal sounds. Overheal should go only to a player who is already at max before the pickup.

Right now the pickup handler runs two independent checks. The first heals a player who is below max, refreshes the health display and destroys the pickup. The second runs no matter what the first did, and it reads health after the heal has already been applied. So when a heal lands exactly on maxHealth and canBePickedAtMax is set, the second branch also fires. It plays PlayMedkitOverhealSound and adds 1. I don't want to reorder the checks or cache health up front. Making the second check an else-if of the first is enough, because the overheal branch then only sees a player who was already at max on entry.

A test should cover three cases. Starting at 95 with atMax set should end at 100, play only the medkit sound and use up the pickup. Starting at 100 with atMax set should end at 101 with the overheal sound. Starting at 100 without atMax should leave health at 100 and the pickup still in place. It should also check the displayed health text.